The group-member schematic selection casts `Maki.Pooling.ObjectLists` to `ListPool<object>` and casts `runtimeActor.Objects` to `List<object>` before using them. These casts look unneeded, clutter the code, and hide the real types. The schematic selection classes should read cleanly without them, and behaviour should stay exactly the same.

Two `GetAllAsObjects`-style methods here, the combatant-returning one and the one near line 363, fetch a pooled list with `((ListPool<object>)Maki.Pooling.ObjectLists).Get()`. The later one also appends `(List<object>)runtimeActor.Objects` after the group members and `runtimeActor.GameObjects`. I expect `ObjectLists` is already typed as an object-list pool and `Objects` is already a list of objects, so both casts are probably redundant. If so, removing them leaves the resulting types and the order of elements as they are. I still need to check the declared types of `ObjectLists` and `SchematicRuntimeActor.Objects` to confirm this, because with other types the casts could carry a runtime check or a conversion.

I'm not changing any logic. The scope and leader checks stay as they are. Combatants without a game object still count in the combatant result. The actor's objects are still appended last. The same cast cleanup applies to the sibling selection classes that use the identical pattern, so I'll make it there too for consistency. The test is simply that the code compiles and that the object lists returned by each method are unchanged, both in content and order.